In the breathing-apparatus monitoring, saving an existing team writes a radio-log entry for its stage even when the stage has not changed. Opening a team, editing a field and saving floods the log with duplicate stage rows. A log row should be written only when the dispatcher actually moves the team to a different stage, such as from "Bereitstellung" to "Anfang".

The save routine reads the team's stored `Richtung` from the database into `richtung`, lower-cased. It then overwrites that same variable with the newly chosen stage, for example "Bereitstellung" when `In_Bereitstellung_RB` is checked. At the end, each radio button's check compares `richtung` with the lower-case stage name to decide whether to call `Eintrag_funkprotokoll`. By then `richtung` holds the new value, not the stored one. So the check no longer asks whether the stage changed. Since the new value is capitalised, at least for "Bereitstellung" and probably for the others, it never equals the lower-case literal, and a log row goes out on every save.

The simplest fix is to capture the stored value in a separate variable, `alte_richtung`, right after the read loop and before `richtung` is reassigned. The five log checks then compare against that variable. I keep `richtung` as it is because the update further down still needs the new stage, and renaming it would touch more code than needed. Both sides of the comparison are now lower-case stored text against lower-case literals, so case is consistent. A test should create a team (one log row), reopen it and switch to "Anfang" (exactly one more row), then save again without changing the stage and check that no further row is written.